Several test classes each build a fresh arena the same way: start a new run, advance to the "arena" stage, and fetch the first null ward's state machine. This repetition is wanted in one shared place in the test harness, so the tests stay consistent and easier to maintain.

Right now EventTests has a private static NewArena that calls Game.NewRun, advances Run.instance to "arena", and returns the EntityStateMachine under ArenaMissionController.instance.nullWards[0]. Another test class's Arena helper repeats those steps. Its version disables C.eventEnable before NewRun and clears C.exitTime in between, and it uses R.AdvanceStage instead. Two copies of the same setup can drift apart. That is a risk if the way to reach the arena or locate the ward ever changes.

I'll move this into the Game helper as a public static NewArena next to NewRun and Player, with a short doc comment. EventTests then calls Game.NewArena and loses its local copy. The other class's Arena keeps its config tweaks and returns Game.NewArena. In that class, NewRun now runs after C.exitTime is set rather than before. I probably need to check that NewRun doesn't reset those values. The existing event tests, which vent the ward and check the chat output, should keep passing unchanged.